Removing an item from the list control leaves things out of step. After a removal, the lookup from symbol ID to row index can point symbols at the wrong rows, so later lookups find the wrong item. Deleting the first row of the current page also does not repaint the grid. Both problems should be fixed: each remaining symbol should map to its own row's index, and any removal on the visible page should trigger a refresh.

After an item is removed, the code rewrites SDCDrawBaseDic from the removed position onward. It takes the i-th entry of remainingSymbolIDs as the key and gives it SDCItemList[i].Index as the value. That only works if remainingSymbolIDs is in the same order as the list, and nothing guarantees that. It is probably gathered from the dictionary, whose key order need not follow the row order. So a symbol can be given another row's index. I will take the key straight from the item itself, SDCItemList[i].ddDrawData.SymbolID, and bound the loop by SDCItemList.Count. That way each key is always paired with its own item's Index. The existing ContainsKey guard stays, so a symbol missing from the dictionary is still skipped. The count-mismatch fatal log just before the loop stays as it is. If the two counts disagree, the list now decides the range.

The repaint check uses a strict greater-than against CurrentPageIndex * ItemsPerPage. So a removed row sitting at the page's first index never calls Refresh, even though it is visible. That includes index 0 on the first page. Changing the check to greater-or-equal makes the range half-open and matches the existing upper bound. Tests should remove a middle item from a list of five and check that every remaining symbol maps to its own item's Index. They should also check that removing the first row of the current page triggers Refresh, and that removing a row on another page does not.